The leaderboard reward screen needs to show each reward tier as the rank band it covers ("1", "2", "3", "4-10", "11-50", "51-100"). Date code also needs a simple way to get the start of a given day. Both should live with the shared common helpers.

Right now this helper class holds only DestroyAllChildren. It calls Object.Destroy, and that works only because UnityEngine is the sole namespace here that defines an Object. To add a DateTime helper I have to import System, and then Object is ambiguous between System.Object and UnityEngine.Object. So I qualify the call as UnityEngine.Object.Destroy. StartOfDay just returns time.Date. That keeps the DateTime's Kind, which suits the UTC times used elsewhere, such as special offers.

For the rank band labels, an extension method named ToString on the enum would never be picked, because the instance Enum.ToString() always wins. So I make it a plain static method that takes LeaderboardRewards.LeaderboardRewardTier, and callers go through the class name. LeaderboardRewards is now a static class with a nested enum, so the leaderboard UI imports it with using static, and its call sites probably still need a look. The default branch returns "51-100", which covers Top100 and any later tier. Tests should check every tier's string and that StartOfDay clears the time but keeps the date.